Travel mode categories in the network dataset property pages have no way to show an icon. Units domains already map to an image resource key such as "UnitsDomainTime24x16". Each travel mode category should get a matching image, for example a walk icon, so the UI can show it beside the category.

The static helper class in the NetworkDataset property pages namespace has one method today, UnitsDomainEnumValueToImageResourceKey. It builds a resource key by putting "UnitsDomain" in front of the enum value's name and the caller's size suffix after it. Nothing does the same for TravelModeCategoryType. So a view or converter that wants a category icon would have to build the string itself. I'll add a sibling method that follows the same pattern with the prefix "TravelModeCategory". Then keys like "TravelModeCategoryWalk24x16" come from one place, and any naming change only has to happen there. I'm keeping it as plain string interpolation, like the units domain method, and not building a lookup table.

The key depends on the enum member's name, so every TravelModeCategoryType value needs a resource with that exact name and suffix. I still have to check the resource dictionaries for this, and look at how an unknown or "none" value should behave. A test should pin down the exact string for a sample category and suffix.